Loading saved grid array element properties is fragile and loses data. If one stored value is missing or cannot be read, for example in an older or slightly different saved file, every value after it is silently dropped and falls back to its default. The texture transform of the profile can then end up null. The "equal heights" setting is saved but never loaded back. Copying the properties to another element also drops the fixed dimensions and equal heights. Each stored value should be restored on its own, and copies should carry these settings over.

The deserialization constructor of BaseGridArrayElementProperties reads every key inside one try block, and that block ends in an empty catch. If GetDouble, GetValue or any other getter throws, the rest of the block is skipped. Every field after the failing key keeps its field initializer or its default. Position decides how much is lost: a bad "fillProps" throws away the whole object, while a bad "ignoreOpenings" only loses that one flag. _texTransformProfile has no safe value to fall back on, so the existing comment warns that it can stay null. That null then probably surfaces wherever the profile texture transform is used. Separately, "equalHeights" is written but the constructor never reads it, so _equalHeights is always back at its default after loading.

I want each key to succeed or fail on its own. One option is a separate try/catch around every assignment, but that is roughly twenty near-identical blocks. Another is to enumerate the SerializationInfo and check which keys exist first. That only covers missing keys, not values of the wrong type or values that fail to convert. So I'll write a small private static generic helper. It calls si.GetValue(name, typeof(T)), casts the result, and returns a given fallback on any exception. Every field except _texTransformProfile passes its own current value as the fallback, which means its initializer. T is inferred from that fallback, so the requested type matches the field: double for the sizes, bool for the flags, List<double> for fixDimensions, and so on. GetValue converts primitives through the formatter's converter, so this should replace GetDouble, GetBoolean, GetInt32 and GetString without changing results for well-formed data.

For _texTransformProfile I pass a new CyMath.Transform3D as the fallback instead of the field, so a missing or unreadable key no longer leaves it null. One case to keep in mind: if a key is present but stores null, the cast returns null for a reference type and that null is assigned. For a value type the unboxing throws and the fallback wins. For borders the fallback is the existing two-entry array. A stored array with fewer than two entries would still be taken as is, and the comment about Border and CopyValuesToArray needing two entries stays true. The outer try/catch can stay as a harmless safety net. The second read of "profileMaterialId" goes through the helper as well and still yields the same value. resizeOptions is still never stored, so its comment stays, reworded on its own.

CopyValuesToArray has the same kind of gap. Its summary says FixDimensions and EqualHeights are not copied, so a copied element loses them. I'll copy _equalHeights directly. For _fixDimensions I'll create a new List<double> from the source, or null when the source is null, so the two elements don't share one mutable list. The profile material reference stays shared, and the summary should say only that.

Both comments that describe the old behaviour need rewriting: the one at the top of the constructor, and the one about equalHeights and resizeOptions. Otherwise they contradict the code.

A test should serialize an instance with non-default values and deserialize it. It should then check that equalHeights survives the round trip, which it does not today. Next, it should remove or corrupt an early key such as "fillProps" or "height" and check that later keys like "noElements" and "ignoreOpenings" are still restored. It should check that a missing "texTransformProfile" gives a non-null transform. Finally, it should copy an element and check that the fixed dimensions are equal but in a separate list, and that equal heights is carried over.